The object-pool code across the managers for enemies, arrows, explosions and ammo has accumulated noise. There are redundant casts on Object.Instantiate results, vague "flag" locals, and boolean expressions wrapped in needless ternaries. It should read consistently and clearly without any change in spawning behaviour, so the pooling logic is easier to follow and maintain.

In CEnemy.AddEnemy the result of Object.Instantiate on _prefab.gameObject is explicitly cast to GameObject. Passing a GameObject to the generic overload already returns GameObject, so the cast is dead weight. The same pattern appears in CArrows, CExplosion and CAmmo. CAmmo uses "as GameObject", which would silently give null rather than throw. Since the type is already right, that difference never matters. In Enemy_Manager the pool search tracks success in a local called flag, which says nothing about its meaning.

I'll rename flag to b_found to match the existing b_ prefix for booleans, drop the casts, and apply the same edits in the sibling managers so every pool reads alike. While there, the boss checks in Spawn_Manager lose their "? true : false" / "? false : true" wrappers. The boss-counting check becomes "!= 'e'", which is logically the same, and its variable becomes _boss. The two boss rules ('e' versus 'b'/'B') genuinely differ, and I'm not unifying them here. I'm also trimming a stale explosion comment. Nothing observable should change. A regression test should confirm that an exhausted pool still grows by one and that a deactivated instance is reused first.